The voice island window picks its screen position once and then ignores later changes to the user's island position preference while it is open. It should move to match a new preference right away, without needing to be closed and reopened.

Right now VoiceIslandWindow, once its source handle is ready, sets itself up as a non-activating tool window and updates its window region. After that the ongoing work is _monitorTimer, alongside the MouseEnter, MouseLeave and SurfaceCanvas.SizeChanged handlers. Nothing reacts when the position preference changes, so a change made while the island is up probably has no effect until the next time it is shown. I want an asynchronous watch, FollowPositionPreferenceAsync, started fire-and-forget right after UpdateWindowRegion. It awaits preference changes and repositions the window, so no polling has to be added to _monitorTimer.

Teardown is the main edge case. The watch has to be cancelled through _positionPreferenceWatch.Cancel() next to _monitorTimer.Stop(), so a late change cannot move a window that is closing. The loop must also treat cancellation as a normal exit, because nothing observes the discarded task. A test should check that changing the preference moves an open island, and that after teardown further changes do nothing and throw nothing.